The About box and Settings forms each carry an unused components container field and a Dispose override that only disposes that field. This boilerplate does nothing for either dialog. It adds noise and a needless using directive. The forms should be trimmed so that they rely on the base form's disposal. What the dialogs show and do must stay the same.

In AboutBox1, the components field is declared as an IContainer set to null. Nothing in the visible code assigns it. The Dispose(bool) override only checks disposing and whether components is non-null, disposes it if so, and then calls base.Dispose. If components stays null, the override adds nothing beyond what the base form already does. That field is also the only reason the file imports System.ComponentModel. Settings has the same unused field and the same override. I still need to confirm that no InitializeComponent in either form creates a container or adds timers or tooltips to it. If one did, removing the override would leave those objects undisposed.

Assuming that check holds, I'll delete the field, the override and the unused using in AboutBox1, and make the matching removal in Settings. The existing logic stays as it is: the product, version and copyright labels in AboutBox1, and the interval update in Settings. There isn't much to test. Both dialogs should build, open, show the same text and close cleanly.